The IP address input control misjudges typed digits when part of an octet box is selected. Select "25" and type a digit, and the control checks it as if the digit were appended, so a valid replacement can be refused. With "255" and one digit selected, a replacement such as "256" is not checked at all. Separately, the range checks on each of the four octet boxes can throw when the box holds content that is not a plain number, such as pasted text or a very long digit string. Typing should be validated against the value the box will actually hold, and bad content should be cleared rather than crash the control.

The key-press handler runs its three-digit range check only when nLength is exactly 2 and the key is not '.'. It builds the candidate value by appending the key to textBox.Text. That is correct only when nothing is selected. If the user selects both characters of "25" and types '6', the box will end up as "6", but the handler parses "256", finds it over 255 and refuses the key for txtIp1. If the box holds three characters and one is selected, nLength is 3, so the check is skipped and an out-of-range replacement gets through. The cause is that the handler treats the current text length as the future length and ignores SelectionStart and SelectionLength.

My fix is to count only the characters outside the selection, nLength minus textBox.SelectionLength, and to build the candidate the way the TextBox will: remove the selected range at SelectionStart, then insert the key there. This gives the real resulting value whether the selection is at the start, in the middle, at the end, or covers everything, and the existing per-box comparisons with 255 can stay as they are. I prefer this over clearing the selection first or rejecting keys while text is selected, because overwriting a selected octet is normal editing. I also update the comment above the check so it describes the characters kept outside the selection rather than the characters already in the box.

The second problem is in the per-box checks for txtIp1 through txtIp4. Each strips dots and passes the result to Convert.ToInt32 before calling TxtValue. Any non-numeric content, or a digit string too long for an int, throws. I switch each to int.TryParse with NumberStyles.None and the invariant culture. That accepts plain digits only, with no sign, whitespace or culture-specific forms. On failure the box is cleared, which fits the existing comment: a cleared box has length 0 and keeps the focus. Each handler needs an int named value in scope for the out argument, so I still need to confirm one is declared there and declare it if not.

Edge cases to keep in mind: a selection that leaves one character outside it skips the check, as an empty box does today. A backspace (key code 8) still bypasses the block. A '.' keeps its existing path. Input like "-1" or " 12" now clears the box where it used to be parsed.

Tests should pin down these cases:
- select all of "25", type '6': the key is accepted
- select the last digit of "255", type '6': the key is rejected for txtIp1
- paste a non-numeric string into an octet, then trigger its check: the box is emptied without an exception
- a string of many digits: the box is cleared instead of overflowing